When a firm's first-run registration fails partway, for example because the database refuses one of the contact entries after others are already saved, the failure is not reliably reported and rows are left behind. The half-registered company, its contact rows and its user can remain, which breaks the "no firm registered yet" first-run state. A refused registration should show the user the error and leave tblCompany, tblCompanyAddress, tblUsers and tblContactDetail exactly as they were before the attempt.

Both registration methods share the same shape. They try the inserts, and in the catch they look up the company by sCompanyId and try to delete what hangs off it. That cleanup has several problems. It reuses DCDC, the same data context whose SubmitChanges just failed, so the failed pending inserts are probably still tracked, and the next SubmitChanges tries them again and fails inside the catch. It fetches contact details with SingleOrDefault, which throws when the company already has two contact rows, and that is exactly the case when a later contact such as the mobile number is refused. It never removes the tblUsers rows for the company, so deleting the company probably fails on the foreign key or leaves an orphan user. Finally, the second method ends the catch without rethrowing, so the caller sees success and nothing is shown to the user.

My plan is to start each catch with a fresh DataClasses1DataContext so that cleanup runs against the database as it actually is. I will select every contact row for the company with Where and remove them with DeleteAllOnSubmit. I will also delete the company's tblUsers rows before the company itself, and rethrow in the second method so the page can raise its alert. The existing null check on Contact becomes always true for a query, but DeleteAllOnSubmit on an empty set does no harm, so I keep it. The cleanup step in between stays as it is. I still need to check whether the first method's catch already passes the error on.

A test should register the firm while a temporary check constraint rejects the mobile value. It should assert that the user lands back on UserInfo.aspx with an alert, and that the row counts of all four tables match their values from before the attempt.